Saving course hours for one schedule project currently affects other projects. When the same course sits at the same day and hour in two projects, saving one project deletes the other project's placement, and an existing placement elsewhere can stop this project from placing that course at all. Each project's save should touch only that project's cells. Saving should also not fail when the request arrives with no referring page.

In the save action, posted day/hour cells build a raw delete against scheduleDatas, except where the existence check finds a matching row. The filter is day, hour and a CourseID match, either a single id or a list from ToIdList(theID), and the query runs through ExecuteStoreQuery<object>. The existence check uses the same three fields. Nothing looks at TeacherID, yet that is where ScheduleProjectID is stored on a new ScheduleData row. So another project's row with the same course at the same slot makes acds.Count() non-zero and the insert is skipped, and the delete branches remove that other project's rows too. I'm adding the project condition to both the LINQ filter and the raw deletes. For the raw SQL I'll append the teacherid condition as a parameter through ExecuteStoreCommand instead of concatenating more text. ExecuteStoreCommand is also the better fit for a DELETE than a query that returns objects. The SQL fragments that are already built still need a look to confirm they end in a WHERE clause that an " and" can extend.

The final redirect goes to the Http_Referer server variable. When that is missing, I'll send the user back to Index with the same ScheduleProjectID rather than pass null to Redirect. A test should put a second project with course b at hour 2.1, save the first project with a posted 2.1 cell, and check that both projects end up holding their own 2.1 placement.